The rate-app prompt in the menu and a few other screens rely on helpers from the old DorbeVans utility namespace for timestamps and random picks. That dependency should go, and every caller should use one shared project-owned extension helper, with the prompt timing and random message selection behaving as before.

In MenuUI, TryShowRateApp calls DorbeVans.DorbeVan.GetTimestamp() three times. It seeds lastShowRateApp when it is zero, computes the elapsed seconds against Controls.instance.rateAppTimeout, and resets the stamp before calling WindowsDelegate.instance.ShowRate. StartUI uses DorbeVan.GetRandomElement to pick the app-request message, and ResultPanel imports the DorbeVans namespace. I want these helpers in our own PFExtensions namespace, with a static PFExtension class offering GetTimestamp, GetRandomElement and Shuffle.

GetTimestamp has to match the old semantics: Unix seconds as an int. Otherwise the stored lastShowRateApp values already saved in UserData would compare against a different scale, and the prompt would fire too early or never. I still need to confirm that the old helper really returned UTC seconds since 1970. In MenuUI the change is only a rename at the call sites. The rest of the project needs a search for any remaining DorbeVans references. A test should pin GetTimestamp to Unix seconds and check that the rate prompt only appears after the timeout has passed.